The rule that decides which of the 4 lanes a z position falls in is written out twice. Partida has a private helper for it, and Consola has it inline in its road description. If either copy drifts, the test driver and the console view could disagree about which lane a car or pickup is in. There should be a single definition that both use.

Partida.Conducir puts each object into a lane through its private static Carril(z). That helper orders the indices 0 to 3 by the distance between variablesGolbales.carril[i] and z, then takes the first. Consola.Camino does the same calculation inline inside its Where filter. Both copies agree today, but nothing keeps them in step. So a change to lane mapping made in only one place would have the driving logic steering on one view of the road while the console prints another.

I'll make Carril a public static method on Consola. Consola already owns the rendering of lanes, and Partida already calls into it. Camino will use it, and Partida will drop its private copy and call Consola.Carril. The behavior stays the same. Ties still go to the lower index, because OrderBy is stable and First takes the earliest. A z outside the lanes still maps to the nearest edge lane. A test should check that Carril returns each index for the exact variablesGolbales.carril values and for points near the midpoints, and that Camino's output does not change.